The summary on SmallComponentTests says it covers "the small components the host doesn't show". That no longer describes the class well: what its tests share is that each component is built on its own in the engine. The retracting landing gear case also sits awkwardly here. It builds a whole drone-like hierarchy (gear, closed-rotation marker, cover door, tire and wheel) rather than one small component. The class should hold only the isolated single-component tests, and its summary should say so accurately, so readers know what belongs there.

Today SmallComponentTests derives from EngineTest. Its summary calls it "Job 18: the small components the host doesn't show, built directly in the engine." The class holds the blinking light test, the RetractableGearFoldsWithItsCoverAndTireAndUnfolds test, and at least one more fact. The gear test builds a "Drone" root with a RetractableGear, a "GearClosed" transform, a RetractableGearCover door and a RetractableGearTire whose wheelColliderObject is a separate "Wheel". It then closes and reopens the gear and checks the angles and wheel positions after set run times.

The summary defines the class by what the host does not show. That is a fragile rule: it depends on another part of the project and goes stale whenever the host changes. The gear test also does not fit "small component": it puts four cooperating pieces together under one root. I want the class to mean one thing, single small components each set up alone in the engine. So I rewrite the summary to "the small components, each built alone in the engine" and take the gear test out of this class.

Another option is to keep the test and only reword the comment to fit it. That would blur the line I am trying to draw, so I prefer the move. The gear behaviour is still worth covering: the cover at roughly halfway after 0.5 seconds, fully folded after another 0.6, and back open after 1.1. I still need to check where that coverage ends up. Probably it belongs with a test that builds the gear in its real setting, but that needs a look in the rest of the project before I call it done. I should not simply lose it.

Nothing else in this class needs to change. The blinking light test and the tests after it stay as they are. The change elsewhere, a corrected summary on MainScene's Button helper, is a similar fix that makes a doc comment say accurately what the code does.